The decor prefab folder path is hard-coded privately inside DecorDataTable, while other hotel code also needs to know where decor prefabs live. The location should be defined once and shared, so the table and the hotel-building code cannot drift apart if the folder moves.

Right now DecorDataTable keeps its own private constant, "Prefabs/Hotel/Decor/", and builds each entry's load path by prepending it to data.m_prefabName. HotelFactory is the code that actually instantiates decor, so it probably needs the same folder too. Keeping two copies of that string risks a silent mismatch where preload paths and spawn paths point at different places. I plan to make HotelFactory own the base path as a public k_decorPrefabBasePath and have DecorDataTable refer to it instead of declaring its own. I am not leaving the constant in the table and having the factory reach in, because the folder layout is a factory concern and the table is only a data reader.

The string value has to stay exactly the same, trailing slash included, because the table joins it directly to the prefab name. I also still need to check whether other code references the old private constant. A test should confirm that every path returned by the table still starts with that base folder and ends with its prefab name.